The shipping configuration screens still live under the old "SyriVik" naming. Namespaces, shared controls such as the user-account selector, and resource classes all carry that name, while the shipping feature is now known as CYLATRO Shipping. The mismatch confuses anyone navigating or extending the configuration code and makes the product name inconsistent. The whole VersandZahlung shipping configuration area should use the CYLATRO Shipping naming consistently, including the DHL GKV API 3 general settings page. The screens must keep looking and behaving exactly as they do today.

At present the designer half of the DHL GKV API 3 `GeneralControl` sits in the `...VersandZahlung.SyriVik.Configuration.View.DhlGkvApi3` namespace. It imports the `SyriVik` SharedControls and Resources namespaces, declares its account picker as `SelectSyriVikUserAccountControl`, and instantiates both that control and `WeightAndSizeControl` through fully qualified `SyriVik` paths. The same pattern repeats in the GLS and Hermes HSI settings controls. The code side of `GeneralControl` also pulls localized text from `SyriVikResources`. The rename is therefore a broad, mechanical move of the namespace segment to `CYLATROShipping`, with the user-account control type becoming `SelectCylatroShippingUserAccountControl`.

The two partial-class halves of `GeneralControl` must end up in the same namespace, or the compiler will treat them as separate classes, so the designer file and the code file have to change together. The designer uses fully qualified type names in `InitializeComponent`, so a `using` update alone is not enough. Those qualified `new` expressions need rewriting as well. I am deliberately keeping the field name `selectSyriVikUserAccountControl`. Renaming it would ripple into the code-behind bindings, and it adds no value to this pass, so only the type changes.

Other things still need a look: the resource class and its generated designer file (now `CYLATROShippingResources`), any `.resx` manifest names tied to the old namespace, and any reflection or string-based lookups of these types, which would break quietly rather than at compile time. The build is the main check here. A quick test that each configuration page still constructs, localizes its captions, and binds the account selector would confirm that nothing was lost in the move. Ideally that test opens each page in the designer and at runtime.